The cloud UI tests keep repeating the same setup: get a signed-out admin or till app, log in as owner or sipho with a hard-coded password and assert success, then navigate and render AdminRoot. Several test classes have their own private copies of this. I want one shared way to get a signed-in app and open a page, so the tests read as behaviour rather than plumbing.

Right now InventoryTests.OpenAsync calls cloud.AdminSignedOutAsync and creates a scope. Inside that scope it asserts that IAuthService.LoginAsync("owner", "owner-pass") succeeds and then creates a product. After that it navigates the NavigationManager and renders AdminRoot. ProcurementTests, LiveTillsTests, BackOfficeTests and ProductTests all do the same thing, and BackOfficeTests and ProductTests each hold private SignedInAsync and Open helpers. I'm putting this in CloudFixture, as AdminSignedInAsync, TillSignedInAsync and a static generic Open<TRoot>(ctx, uri) that navigates and then renders. Credentials and the login assert then live in one place.

A per-class base helper would still repeat code across classes, and the fixture already owns the signed-out factories, so the fixture is the natural home. In Inventory, the product still has to be created inside a scope after sign-in. Only the login line comes out of that scope. I need to check that the fixture's login asserts success, so a failed sign-in still fails loudly. I also need to check that the till variant signs in as sipho, because LiveTills reads session.UserId straight after sign-in. The existing tests stay unchanged in what they cover. They simply run through the shared helpers.